The PlayerDataManager save/load code no longer compiles against the current SaveDataManager and shared helpers. The SHA-header load calls still expect a result type that SaveDataManager no longer exposes under that name, and one call to the binary-file loader goes through `this`. Bring these call sites back in line so the project builds and save data still loads as it did before.

In PlayerDataManager, both the non-generic and the generic `DataLoadWithShaHeader` paths store their result in a `SaveDataManager.LoadReturn` local and then switch on `(int)loadRes`, with case 1 meaning a successful load. That type name no longer lines up with SaveDataManager, which probably now returns the outcome as a plain int or in some other shape. The enum it defines is probably `DataLoadResult`. I want to keep the locals typed and not spread bare ints through the callers. So I cast the return value to `SaveDataManager.DataLoadResult`. The existing integer switch, its case values and their handling can then stay exactly as they are. I still need to check in SaveDataManager that the numeric values (1 = success, and the others) match what the switches expect, or the cast will send loads down the wrong branch.

Separately, `LoadFromBinaryFile` is now called without `this`. Other code, such as AssetBundleDataManager, calls PlayerDataManager helpers like `GetSaveDataFilePath` and `LoadFromBinaryFileToBytes` statically, so this helper is probably static too, and calling it through an instance would not compile. The following `this.AccessSaveDataFromSaveDataColumn` call stays an instance call. A test should load an existing valid save file through both SHA-header paths and confirm it reaches the success branch. It should also confirm that a corrupted file still falls into the failure cases rather than being read as success.